The welfare month-card test runs on the shipped replies, where the card is not bought. It never covers a bought card with today's diamonds waiting and days left. The test should drive that state so the remaining-days text and the claim are really checked.

The test now starts from InWorld(), which probably feeds the shipped world and rewards replies. In rewards.txt the card entry reads short:30 byte:0 byte:0 short:0, which I take to mean an unbought card with nothing to claim and no days left. A test named for claiming today's diamonds and asserting "剩余领取天数：30天" then proves little. I could edit rewards.txt, but other tests probably rely on the shipped unbought state. So I build a variant inside this test instead: read rewards.txt through GameRun.Replies and replace that entry with short:30 byte:1 byte:1 short:30. I read the two bytes as bought and claimable today, probably, and the last short as 30 days left.

Because I build the GameRun myself from world.txt plus the altered rewards, I must call EnterWorld() before OpenWelfare(), which InWorld() probably did for me. If the replies file changes, Replace fails silently. The comment explains the intent, and the later assertions would fail, not pass wrongly. The test should still check that 2408 RECHARGE_CARD_LIST arrives, that the remaining-days text is drawn, and that the claim goes through.